The camera's public API spells "Position" wrong: the property is DesiredCameraPostion, with a matching backing field. The same misspelling appears in the pinball game's StartPostion. Callers have to type the typo, and it looks sloppy. The names should be spelled correctly everywhere, with no change in behavior.

In the camera class, the CameraPosition setter assigns both the current position and a field named desiredCameraPostion. DesiredCameraPostion exposes that field, and Update lerps cameraPosition toward it by lerp each frame. The only problem is the spelling. I am renaming the field and the property to desiredCameraPosition and DesiredCameraPosition, including the ref argument in the Vector3.Lerp call. The chained setter and the per-frame lerp logic stay exactly as they are. I am renaming outright rather than keeping an obsolete alias, because the callers I know of are in this solution and can be updated together.

Because the rename breaks the public property, every caller has to change as well. In the pinball game that means the camera setup that assigns position and desired position together, and the DPadUp branch and its else branch. I am also fixing PinballGame.StartPostion while I am there, along with its uses in PinballPlayer, the ragdoll reset, and the ball-release code. A search for "Postion" should come back empty. There is no new behavior to test. A clean build plus a quick check that camera movement and ball release still work is enough.